The generated interop wrappers pass the native exception slot to `IL2CPP.il2cpp_runtime_invoke` as `ref`. The invoke only ever writes to that slot and never reads it. We want the call sites to match the binding's parameter as it is actually declared, so the wrappers compile against it. We also want the call to say plainly that the invoke writes the exception pointer and the caller does not supply it. This affects every wrapper, including PkzipClassic's `GenerateKeys` and its protected constructor.

Right now each wrapper declares `IntPtr intPtr = default(IntPtr)` and hands it to `il2cpp_runtime_invoke` by `ref`. Right after the call, `Il2CppException.RaiseExceptionIfNecessary(intPtr)` turns any native exception into a managed throw before the return value is touched. In `GenerateKeys` the call is static, so `IntPtr.Zero` goes in as the instance and the seed pointer sits in the single argument slot. The constructor passes `this` and no arguments. The exception slot is purely an output. Keeping `ref` suggests the caller seeds it, and it stops matching once the binding declares the parameter as `out`. So at each call site I'm switching `ref intPtr` to `out intPtr` and leaving everything else alone.

I'm keeping the `default(IntPtr)` initialisation even though `out` no longer requires it, so each edit stays limited to the keyword. The same edit applies in many other generated files: the BsonArray virtual getters, the nested `__c` class, NetDropData, DropSendData and LocalMinima. Any call site still using `ref` will probably fail to compile against the `out` signature, so the rest of the files need a look too. Order matters and stays as it is: the raise check still comes before any unboxing or pointer conversion of the result. A test should pin down two things. A native exception thrown inside an invoked method must still come out as a managed exception. A successful call must leave the slot at zero and return the expected value.